When a butterfly generator is placed away from the world origin, for example by a marker at 0 0 50, its butterflies head toward points near the world origin. Their flight durations are also wrong. Butterflies should stay within their area around their own generator wherever that generator sits, because scenes position generators freely.

Today genTargetPos takes controller.GenNewPos() and uses it directly as a world-space target. GenNewPos probably returns a point relative to the generator, so the butterfly steers toward that point as if it were near the world origin. targetCount has the same flaw. Its comment says it uses the target's magnitude from the origin rather than the distance from the current position, which only works when everything sits near zero. I'll convert the generated point with controller.transform.TransformPoint, so it respects the generator's position, rotation and scale. I'll compute the frame count from (to - transform.position).magnitude / SPEED. I prefer this over changing GenNewPos to return world coordinates, because other callers may rely on its local meaning, and that still needs a look.

PlantGenerator has the same kind of world-versus-local mix-up with transform.position, so it should assign localPosition instead. In the test, a marker puts the scene at 0 0 50. After 400 more frames, every butterfly's localPosition should stay inside the generator's box: |x| and |z| below 5.2, and y between 0.8 and 5.2. The existing assertion that one frame moves a butterfly by 0.1 should still hold.